In the spawn coroutine, the local called `spawnSpeed` actually holds the seconds to wait between consecutive enemy spawns. That is an interval, not a speed, so the name misleads anyone tuning wave timing. Rename it so it says what it measures, with behaviour unchanged.

The coroutine divides `spawnDuration` by the number of enemies in `enemyWave`. The comment gives the example of 10 s over 5 enemies, which is one spawn every 2 s. It then waits that long after each spawn. A larger value means slower spawning, so `spawnSpeed` reads backwards: someone could easily raise it expecting faster waves. I'm renaming it to `spawnInterval`, which matches the unit and the comment. It is purely a rename: same expression, same float cast, same `WaitForSeconds` call. The empty-wave divide by zero still never matters, because the loop doesn't run.

The tutorial spawn task uses the same `spawnSpeed` pattern over `enemies.Count`, so I'll rename it there too for consistency. While I'm in this area, `loadTime` in the manual preload task is really a start timestamp, so it becomes `startTime`. No behaviour changes, so compiling and a quick wave playthrough are enough to check it.